In the custom slot-processing code, a local variable holds a slot group's entries sorted by sequence number, but it is named `temp`. That name hides what the list is and makes the copy-renumbering loop harder to follow. I want a descriptive name here, with no change in behaviour.

Inside the loop over `slots`, the code orders each group's tuples by `Item3`, which is later read as the index `i`. It stores the result in `temp`, skips the group when `temp` is empty, and then iterates `temp` to read `Item4` as the slot. The name `temp` says only that the list is short-lived. It does not say the list is sequence-ordered, and that ordering is the thing the loop depends on. I'm renaming it to `sortedBySequence` so the empty check and the `foreach` read clearly. The copy-lookup and visitor code nearby have the same problem (`temp`, `nodes2`), so they probably get similar names in the same pass.

This is a rename only. The ordering key, the empty-group `continue`, and the loop body all stay as they are, so behaviour should not change. Existing tests for the slot processing should pass without edits. No new test is needed beyond checking that it compiles and the suite still passes.